The date picker in this shared control shows dates in the system's short format, so the display changes with each machine's regional settings. We want one fixed, predictable date format. Also, switching the control to read-only while the picker is open should close it, but today it stays open.

The designer sets dtp_日期.Format to eDateTimePickerFormat.Short, so the text follows the culture's short date pattern. Switching to eDateTimePickerFormat.Custom lets the control use one pattern that we choose. The catch is that Custom only helps if a custom format string is also set on the picker. I still need to check that it is set somewhere, in the designer or in code, and that it matches what the rest of the form expects when it parses or reads the text. Otherwise the field shows something unexpected.

The IsReadState setter today only stores _isReadState. The leave handler skips hiding the picker when read state is true, so setting true while dtp_日期 is visible leaves it on screen for good. I could change the leave handler instead, but that would still wait for a focus change. Hiding dtp_日期 directly in the setter when the value is true takes effect at once. Setting false should not touch visibility, and the comment above the setter must be updated to match. Tests should check that setting IsReadState to true hides a visible picker, that setting false leaves visibility as it is, and that the displayed date keeps the same format under different cultures.